In the explorer add-in, the code that wires up a window's show/hide toggle holds the state button in a variable called `tempTool`. The name hides what the tool is for. It should be renamed to say that it is the toggle for an explorer window, so readers can follow the code, with no change in behaviour.

At present, when a tool's key ends in an explorer window key, the code looks up the IWindow in mExplorerWindows by the upper-cased key. It casts the tool to StateButtonTool and sets Checked from explorerWindow.Visible. It hooks ToolClick to ShowExplorer_ToolClick and stores the tool in mStateButtonTools under the upper-cased window title. The local holding the cast is named `tempTool`. It is not temporary, though: it is kept in mStateButtonTools and used later by Explorer_Closing. Calling it `toggleTool` says what it does. A pure rename is enough, and I want no other fix here.

The existing comments still hold and stay as they are. The cast still throws for a non-StateButtonTool, and the Add still throws on a duplicate title. Alongside this, the test wording moves from "job" to "feature", and JobTests becomes FeatureTests. Behaviour does not change, so the existing start test should pass untouched.